The security handler classes have overrides whose names have nothing to do with what they do. UpdateDatabase encrypts, FindDockingPane decrypts and SortStream copies or encrypts a stream. Their parameters are named activeContainer, node and pathID. Anyone reading the encryption path or writing a new handler gets lost. The names should describe encryption, decryption and the PDF object and generation numbers. Behaviour must stay exactly the same.

This class is the pass-through handler under Mivoza.Pdf.Pcl. Its byte-array and stream overrides of UpdateDatabase and FindDockingPane return their input unchanged. SortStream copies the source stream to the destination in 0x10000-byte chunks until Read returns zero. The names and the parameters (activeContainer, node, pathID, previousAddress) do not match their jobs. In the sibling handlers, UpdateDatabase is the encrypt entry point and FindDockingPane decrypts with GetObjectEncryptionKey(node, pathID, ...). So this is a rename, and the virtual declarations on the base class are the source of truth. I'll rename them to Encrypt, DecryptCore and EncryptStream, with parameters data/source/destination, objectNumber and generationNumber.

The overrides have to move together with the base declarations. The AES and RC4 handlers need the same renames, along with SelectForm/RegisterConfig/ListAction, ShowVector, keywordsID, ClearPartition, IncreaseMenuItem and BuildDatabase. Every caller in the writer and parser probably needs updating too, so I'll let the compiler find them. The bodies stay as they are, including the chunked copy loop and the identity returns. Tests should confirm that this handler returns the same byte array and stream instances it receives, that EncryptStream copies inputs larger than one buffer byte-for-byte, and that AES and RC4 round-trips still produce identical output.